Parts of the kernel do not build cleanly. Callers create the communication object from just its axis piket, and ask for the previous pipe without giving a count. Today both calls need every argument spelled out. The kernel also still imports the AutoCAD namespace, which it should not depend on. Shorter calls should compile and behave sensibly.

Right now the constructor that builds the three-part object (cable, pipe, sewer) needs five Boolean flags after the piket. It copies them into _IsKabel, _IsTruba and the related fields. GetPrevTrb also needs an explicit count, which it uses with IndexColl, and it returns Nothing on any failure. Code elsewhere, probably the same callers that now call UpdateDist, trbD and the CustomCollection and DataColdec constructors with fewer arguments, expects shorter forms. The simplest fix is optional parameters rather than extra overloads, which keeps one body and matches how those other members are being loosened. For the flags I default to False, meaning a plain object with no parts set. For count I default to 1, meaning the immediately preceding pipe. Existing calls that pass every argument keep their meaning.

I also drop the Imports of obmevel.psm_AutoCAD. Before I do, I still need to check that nothing in this file uses an unqualified name from that namespace. A test should show that New with only the axe leaves all the Is flags False. It should also show that GetPrevTrb() returns the same object as GetPrevTrb(1), and still returns Nothing when there is no MyTrassa.